The shop-related test classes each build their own copies of the same fixtures: the supplies and throw shop tests hand-build the shop list row that the shop tests already have a builder for, and several classes read saved player or bag data through separate helpers. The shared fixtures should live once where every test class can use them, so a prefab change means one fix.

SuppliesShopTests derives from LoadoutTest, not ShopTest, so it cannot reach ShopTest's ShopRow. That is probably why it builds the row inline: a UIButtonMessage sending "ChangeGun", then the Texture, Price, Name, NewUnLock, Lock, Level, Icon and Equiped children. ThrowShopTests has the same copy. The ShopTest builder also adds a WeaponLevel label, so the copies have already drifted from it. The same goes for reading saved data. This class reads a bag entry through Saved(type, id), while ShopTest has its own SavedBag, which parses the "xu" list and picks the single entry matching type and GoodsId.

The fix is to move ShopRow, SavedBag, SavedPlayer, UI and the common window prefab builders up into GameTest, the base that every test class already shares. Another shared base for just the shop classes would leave the title and player tests duplicating prefabs. Here the row becomes a single ShopRow call and the bag reads use SavedBag. LoadoutTest's Saved helper probably becomes unused and needs a look. Using the shared row may give the supplies row extra children, which only matters if the window looks them up. The existing assertions should still hold unchanged: 200 gold, 5 diamonds, prop 1 at 8 and prop 3 at 2.